The code that sets list row heights wraps App.ScreenHeight in a redundant cast to int before dividing by five. This clutters otherwise simple code and hides what the value's type really is. The casts should go, with row heights staying at one fifth of the screen height.

Both the article list views and EventList get their RowHeight from (int)App.ScreenHeight / 5. The cast binds to ScreenHeight before the division, so the division is integer division and the result is an int, which is what RowHeight takes. I expect App.ScreenHeight to be an int already, which makes the cast pure noise. I still need to check its declaration: if it is a double, dropping the cast would no longer compile rather than silently change behaviour. This is part of a wider cleanup that removes casts that only obscure intent, such as comparing SdkInt against BuildVersionCodes.O instead of casting it to int.

With an int ScreenHeight the result is unchanged, including truncation when the height is not a multiple of five. The comment's example still holds: 800 gives rows of 160. A test should check that both the article lists and EventList get ScreenHeight / 5 as their row height.